The 3×3 grid of ground tiles around the player in PartGenerator is stored in a field named `temples`, and nearby comments say "templates". Neither name matches what the field holds, so it is easy to misread the tile-shifting code. Rename the field and its related wording so the code clearly reads as a grid of tiles. Runtime behaviour must not change.

PartGenerator keeps a 3×3 array of GameObjects, indexed by offsets -1..1 shifted by one, for the tiles around the current grid cell. The field is called `temples`. The shifting routine clones it into `oldTiles`, and a comment there says temples is being overwritten. The removal loop is labelled "xhange templates". GetTile and SetTile both index this array. GetTileIn takes a second grid parameter named `temp`, which reads like a short form of the same wrong word. None of this is a functional bug; the names just don't say what the data is. I'll rename the field to `tiles`, since the accessors already talk about tiles. I'll rename GetTileIn's parameter to `grid`, and reword the two comments so they describe refilling the grid and removing old tiles.

The field is private, so the rename stays inside this class, and the parameter rename doesn't affect callers. The public method names stay as they are. I still need to check the rest of the project for reflection or serialized references to `temples`. Unity doesn't serialize private fields without an attribute, so this is probably fine. Any test should only confirm unchanged behaviour. SetTile and then GetTile at the same offset should return the same object. Offsets outside -1..1 should still return null from GetTile and GetTileIn. After a shift, tiles should land where they did before.